There is no per-level settings component that a level object can carry. The ring, hole, enemy and player setup needs one place to read a level's configuration: game mode, time limit, theme and player choices, ring count and direction, hole timing, coins, enemy settings and schemes, and special goals. Designers also need to edit all of this in the inspector. Today this file holds only the small serializable helper types, such as intervals and speed, coin, hole and enemy settings. The component itself should live here. The helper types must stay available to the rest of the game exactly as they are.

Right now this file holds only plain serializable data types: FromToInterval, MinMaxInterval, SpeedSettings, CoinsSettings, EnemyIntervalSettings, EnemySettings, HolesSettings and the scheme classes. None of them is a MonoBehaviour, so nothing here can be attached to a level object. Unity expects a component's class to sit in a script file named after it. That makes this file the natural home for the level's MonoBehaviour, and the helper types should sit somewhere else. I'm moving them unchanged into a file of their own. I keep their names, their top-level placement and their serialized fields, so existing references and serialized data keep resolving.

I considered nesting the helper types inside the new component to keep everything together. That would change every type name the rest of the game uses, such as MinMaxInterval and EnemySettings, and would probably upset existing serialized data. Moving them verbatim is the cheaper, lower-risk choice.

The component holds the raw designer fields plus a few derived views. LevelDirection returns LevDir only when FixedRings is true and otherwise forces InsideRings. IsCollectAllCoins and IsRemoteKey are likewise gated on FixedRings. FinalRingIndex is RingsCount.Value - 1 when going inside and 0 when going outside. MissionId is just gameObject.name, so renaming the object changes the id, and I'll document that. GetNumber returns Missions.IndexOf(this) + 1 from LevelManager, which gives 0 for a level that is not in the mission list. The lookups GetHolesSettingsForRing and GetCoinSettingsForRing use LastOrDefault over the inclusive FromToInterval.InRange. Later list entries therefore win where ranges overlap, and the lookups return null when no interval matches or the list is null. GetSettingsForEnemyType maps the four known EnemyType values to their fields and hands back a fresh EnemySettings for anything else, so callers never get null.

There are a few edge cases I want to get right. ResetSettings null-checks only HolesSettingsList and CoinsSettingsList. It calls ResetSettings directly on the four EnemySettings fields and on PlayerSpeedSettings. That is probably fine because Unity populates serializable class fields on a component, but I'll note the assumption in a comment. FinalRingIndex reads RingsCount.Value. If RingsCount is not Static, each read draws a new random value, so callers probably need the interval held or marked Static. That is worth a look where ring generation reads it. PlayerSpeedSettings defaults to a constant speed with a Static StartSpeed of 80.

Other places still need a look. The custom inspector probably relies on the show* foldout flags and the non-serialized boldFoldout and boldLabel styles, which game logic never reads. LevelManager's Missions list has to contain these components for GetNumber to mean anything. GetDescription depends on SmartLocalization's LanguageManager resolving DescriptionKey. Any code that expected the helper types in this file only needs them to still compile, and they do, unchanged, in their new location.

Tests should pin down several behaviours. FromToInterval.InRange includes both ends, so From equal to To matches exactly one ring. A Static MinMaxInterval keeps its first drawn value until ResetValue. LevelDirection and the two goal flags collapse correctly when FixedRings is false. FinalRingIndex gives 4 for five rings going inside and 0 going outside. The ring lookups return the last matching entry and null for an uncovered ring. ResetSettings does not throw when both lists are null. GetSettingsForEnemyType returns the matching field for each of the four types.